The debug wave readout label in the game scene is created on its own, separate from the other debug controls (the +10 tokens, unlock all, coin table and next wave buttons). Because of this it probably misses whatever handling the other debug objects get, such as being shown or hidden together. It should belong to the same set of debug objects, so that every debug control in the scene behaves consistently, while the wave manager still writes into it.

Today the `tests` array collects the debug buttons built with `B(...)`, each stored as its `.gameObject`. The "debugWave" label is built inline inside the `Fields(mm, ...)` call, and its result is handed straight to `debugWaveText`. That means it never goes into `tests`. Whatever the scene does with `tests` (probably toggling debug UI on and off) leaves this label out, so it can stay visible or behave differently from the buttons next to it.

My fix is to build the label once, inside the `tests` array initializer, as another `.gameObject` entry after "debugNextWave". In the `Fields` call I then take `tests[5].GetComponent<Text>()` and pass that as `debugWaveText`.

Pulling it into a named local before the array would avoid the magic index, but the array is already a literal list of inline `B(...)` calls, so adding to it keeps the style. The index is the fragile part. I still need to count the entries before `debugAddToken`, since I can only be sure of the order from there on, and confirm that the label really lands at position 5. I also need to check that the `Label` helper puts a `Text` component on the object, or `GetComponent<Text>()` returns null. The label must be created only once, so the old inline call goes away and there are no duplicate "debugWave" objects.

A test should check three things: `mm.debugWaveText` is not null, it is the same object held in `tests`, and it is shown or hidden together with the other debug controls.